The test that checks which panel the menu shows for each tablet detection state only covers two states: a known Samsung model and an unknown tablet with no server. The states where the server is reachable, an unknown tablet not set yet and a Samsung model whose screen is incompatible, are untested. These should be covered so regressions in the detection menu are caught.

Today MenuShowsThePanelOfTheDetectionState takes only a device model and an expected panel. It swaps SystemInfo.deviceModel and restores it in finally. The outcome also depends on the screen size and on whether the account server answers. Those are never set, so only the offline unknown-tablet case and the recognised-model case can be reached. I add a width and an online flag to each row. I derive the height as width * 10 / 16, so one number gives a consistent 16:10 screen. Then I add rows for "Unknown Tablet" online, which expects PanelNotSet, and for "samsung SM-T280" at 1280 online, which expects PanelNotCompatible.

To turn the server on and off I need the helper that sets NORVOVEL_HOSTS. It is private in AccountTests today, so it moves to AccountServer as a public static online, and AccountTests calls it from there. The test saves the model and the screen as a tuple, then restores both and switches the server off in finally. That keeps the other tests from inheriting a changed screen or a reachable host. The test should pin down one panel per state, with null for a recognised model.